Under Mono, the record browse's right-click menu shortcuts misbehave. The keys listed on the items, such as F8 to add a record and F10 to edit or select, either do nothing in the browse itself or fire in the wrong window. For example, pressing F10 inside an edit window opened from a browse triggers Edit in the browse behind it. Each window's menu keys should act only in the window that has them, and only while that window is active. In a browse, pressing F8 from the search field should open the add form, as it does under Windows.

Today the browse builds its ContextMenuStrip, myRecordMenu, by creating each ToolStripMenuItem with the four-argument constructor (text, image, click handler, shortcut keys) and adding it to the menu. The items are Add New Record with F8 (named "AddMenu"), Edit Record with F12, Delete Record with Shift+F9, and Select on F10 in a lookup or a second Edit on F10 otherwise. Search is on F5 and F2, and Clear on F6, each only when its button is visible. View Summary is on F3. On Windows the framework dispatches those shortcuts from the control's own menu, and that is all the code relies on.

Two Mono behaviours break this. The constructor that takes a Keys argument drops it, so the items end up with no shortcut at all. Mono also treats an item that already has a shortcut when it joins a menu as reachable from any window under the main window. So if the key ever survived, F10 pressed in an edit form could reach the browse underneath and start an edit there. Either way, the shortcut does not belong to the window that owns the menu.

I want a small helper, AddMenuItem, that builds the item without the key, adds it to the menu, and only then sets ShortcutKeys. Setting the key after the item is in the menu avoids both the dropped key and the application-wide registration. Because the helper returns the item, the Add item can still be given its "AddMenu" name in one line. I prefer this to keeping the constructor and fixing the keys up in a loop afterwards, because the ordering rule should live in one place that every item goes through.

Once I stop relying on Mono to route the keys, something in this window has to run them. I'll override ProcessCmdKey. It walks the items of this control's ContextMenuStrip and calls PerformClick on the first ToolStripMenuItem that is Enabled and whose ShortcutKeys equals keyData. It returns true when it handles the key and otherwise falls through to base.ProcessCmdKey. The comparison is against the full keyData, so modifiers count: Shift+F9 matches Delete, and plain F9 matches nothing here. ProcessCmdKey runs along the focus chain of the window that has the key, so an edit form's F10 never reaches this browse. The check for a null ContextMenuStrip guards the case where no menu has been assigned. Separators and other non-menu items are skipped by the "as" cast.

F10 maps to a single item in either mode, so there is no clash. F5 and F2 are two different keys that share a handler, so that is harmless too. Items for hidden Search or Clear buttons are never added, so their keys correctly do nothing. One thing I should keep in mind is that the override now takes these keys before child controls see them. For example, F2 no longer reaches the grid for cell editing when Search is visible, which is probably acceptable since the menu advertises it.

The test that calls browse.HandleAdd() directly should instead send the real keystroke. It should build a WM_KEYDOWN message (0x100) for Keys.F8 aimed at upperCaseEdit_Keywords's handle, push it through PreProcessControlMessage, and then expect a BranchEdit to open. That proves the key reaches the menu from a focused child and the shortcut survives on Mono. A further check worth having is that F10 pressed in the opened edit window does not start an edit in the browse.